The settings-file class reads and writes single keys only through the Windows profile API. Where Kernel32 is not available, as under Mono, reading a key, writing a key, deleting a key or deleting a section fails with a missing-DLL error, so anything that keeps its settings through these calls breaks there. Saving, reopening and deleting a named cube is probably one of these paths. Single-key reads and writes should keep working on such platforms, in the same "[section]" / "key=value" layout the API uses, so one file serves both. Windows behaviour should not change.

Today the whole-section and single-line readers go through VB file numbers, which work anywhere, but the single-key reader calls GetPrivateProfileString and the key writer, key remover and section remover all call WritePrivateProfileString. These are Kernel32 imports. Where that library cannot be loaded, as under Mono, every one of those calls throws DllNotFoundException, and nothing in the class catches it. The newer cube tests, which save a cube under a typed name, list it, reopen it and delete it, probably go through these calls.

I do not want to drop the API. On Windows it has its own quirks, and other programs may depend on exactly what it writes, so I keep each call as it is and catch only DllNotFoundException around it. In the catch I do the same work in managed code. A platform check made once up front would also work. But the missing-library exception is the exact condition I care about, and catching it at each call site leaves the Windows path untouched.

The managed version is one private helper used for reading and writing. It loads the file's lines in the system default encoding, since that is what the ANSI profile API uses. It finds the "[section]" line with a case-insensitive comparison after trimming. The section ends at the next line whose trimmed text starts with "[", or at the end of the file. Inside that range it matches a key on the trimmed text before the first "=", also ignoring case. A read returns the trimmed text after the "=", or "" when the key is missing. The reader then sets the key length from that string, so an empty or missing value still falls back to p_ValeurDefaut as the existing comment describes. The fallback does not truncate to v_TailleValeur the way the API buffer does. I accept that because the value is taken whole.

For writing I follow the API's conventions, which the class comments already rely on. A Nothing key removes the section header and every line up to the next section. A Nothing value removes the matched key line. An existing key is rewritten as "key=value". A new key in an existing section goes in just before the next section's header, so it stays inside its section. When the section itself is missing, the header and the key are appended at the end. After that the lines are written back in the default encoding.

There are edge cases to keep in mind. A file that does not exist yet is treated as empty, so the first write creates it. Removing a missing key or section changes nothing in the lines. A value that contains "=" is kept whole, because only the first "=" splits name from value. Unlike on Windows, the writers do report a failed write in the fallback, because File.WriteAllLines throws and nothing catches it. I also update the class summary so it says that single keys are read and written in the same layout where Kernel32 is missing.

A test on a runtime without Kernel32 should pin down these behaviours. Writing a key to a new file and reading it back should return the value. Writing it again with different case should replace it rather than add a second line. Removing it should make the reader return the default. Adding a key to the first of two sections should land it before the second header. Removing a section should leave the other section intact. The cube save, list, reopen and delete test should then pass through this code on Mono.